Many small accessor and wrapper methods in this module store their value in a throwaway local, usually named result or v, and return it on the next line. Examples are sqrtf, the Fl_Event* helpers, the string pointer and size readers, the ios_base getters and the widget value readers. The pattern adds noise across hundreds of lines and makes the real expression harder to scan. I want every such method to return its expression directly. Behaviour, signatures, attributes and the existing explanatory comments must stay exactly as they are. The same cleanup is being applied in the sibling Module partial files.

Today a large number of one-expression methods in this Module partial follow the same two-line shape. They compute something into a local such as result or v, then return that local. Logic_Error_What calls StringCStr on the string at offset 12. sqrtf casts Math.Sqrt back to float. Fl_EventState masks Fl_E_State. StringSize, StringLength and DebugHeapBasicStringSize read a uint at offset 20. The Myptr variants choose between an inline buffer at offset 4 and a heap pointer at offset 4, depending on whether the capacity at offset 24 is at least 16. The local carries no meaning beyond its name, so each method is twice as long as it needs to be.

Nothing is functionally wrong. The need is readability and consistency with the other Module partial files, which are getting the same treatment. I plan to fold each local into a direct return of the identical expression. The compiler produces the same result either way. Every cast, pointer offset and conditional stays character-for-character the same, so reads at offsets 8, 16, 24, 48, 72, 476 and the rest are untouched.

I considered a wider rewrite that turns these methods into expression-bodied members. FloatVectorAt in another partial already uses the arrow form, so the codebase accepts it. I am keeping block bodies here on purpose. The one-to-one change is easy to review, and it keeps intact the doc comments and attributes that sit around these methods. An example is the long comment in the Myptr method about testing capacity before reading offset 4 as text or as a pointer. That comment must stay attached. I am also not going to merge the duplicated Myptr implementations or the three identical size readers. Consolidating them would change call structure, and that belongs in a separate change.

There are a few edge cases to watch. CharAllocatorMaxSize declares _SUB15 and then computes a conditional from it. Only the second local, result, goes away, and _SUB15 stays because it is still referenced. CharTraitsEof returns the literal -1. StringAt keeps its pointer arithmetic with the (int)_Off cast. Fl_Widget_Parent keeps its cast from an int read to Fl_Group*. GLWindowSubspaceCount keeps its nested call through the pointer at offset 152. Methods that carry [return: MarshalAs(UnmanagedType.U1)] sit next to some of these; I am not changing their attributes or bodies.

Beyond this file, the other Module partials need the same pass. That covers the StringAddAssign and StringAppend wrappers, the vector size and capacity readers, the uninitialized-copy forwarders, the ctype helpers and the iterator-category helper that returns _Cat through ret_val. Their comments also stay in place, such as the one noting that CtypeDoNarrow ignores defaultChar. No callers need to change, because no signature changes.

A test should pin down that return values are unchanged. The string accessors should return the inline address when the capacity at offset 24 is below 16 and the stored pointer otherwise, and the size readers should return the uint at offset 20. The Fl_Event button helpers should return Fl_E_State masked with 16777216, 33554432 and 67108864. sqrtf should match (float)Math.Sqrt, and CharTraitsEof should return -1. Fl_Valuator_Value and Fl_Button_Value should read their offsets 72 as before. A build with no new warnings, plus the existing behaviour tests passing, is probably enough evidence for a change of this kind.